Several Unity scripts carry needless temporary variables. They hold a bool that is always true just to compare it with a flag, or alias a transform that is read only twice. This makes simple dialogue and boss-spawn logic harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

In OnGUI, a local boxOpen is set to true and then compared with showGui. That is only a roundabout way of testing showGui == true. The name suggests some separate box state, but there is none, so I'll compare against true directly. When adventureIslandProgress reaches 8, the code stores cagedDinosaur.transform in a local b. It then copies b's position and rotation onto bossDinosaur before scaling it and destroying cagedDinosaur. Reading cagedDinosaur.transform directly gives the same values, because both reads happen before Destroy. The ordering is the one thing to preserve. The position and rotation reads have to stay ahead of Destroy(cagedDinosaur).

The same pattern turns up elsewhere. In ninjaValleyPrisoners, an STrue local does the same job in both Update and OnGUI, for the inRange and showGui checks, and it should get the same treatment. Behaviour must not change. A quick play-through is enough to check it. The dialogue box should still show when showGui is set, and the boss should still appear where the cage was.